The mileage map's route-step and position math carries float casts on values that are probably floats already. The casts are noise and suggest an integer type that may no longer exist. Clean up these calculations so they read plainly, with the marker placement unchanged.

The node-distance helper and the position code near the goal node both compute a step length as `(float)mapDistance / m_mapData.routeCount`. The interpolation factor `par` is computed as `(float)gdis / stepDistance`. `gdis` is declared as a float, so its cast does nothing. `mapDistance - distance` is assigned straight into that float, which suggests `mapDistance` is already a float too, or is being made one alongside this change. I still need to confirm its declaration before dropping the cast.

That check is the main risk. If `mapDistance` were still an integer and `routeCount` is an int, removing the cast would turn the division into integer division. Step lengths would be truncated and the marker would snap between nodes. I only remove the casts, keeping the comment that `routeCount` must be above zero, because callers check it.

A test should pin down that a fractional distance still gives a fractional `par`, so the map position lies strictly between `p1` and `p2`.